Other parts of the project call the logger in ways it does not accept yet. They pass the level as an enum value (for example eLogLevel.low, a report-severity enum or MessageTypes.TRACE) together with a group or destination argument. They omit the level entirely, or create the logger without a TCP port. The logger should accept these calls and still record the right level and sender. Stopping the logger also loses output: the stop banner and anything still queued never reach the file. Everything logged before a stop must be written out.

The logger queues clsLogStruct entries in m_arrLog. A background loop in m_thLog drains the queue: it takes only the count seen at the start of each pass, joins the entries into one string of date, type, message and sender, and hands it to WriteToFile. It then sleeps in short steps while m_bContinu stays true. Stop queues the three banner lines and closes m_streamWriter right away. It clears m_bFileIsCreated and m_bContinu, then aborts the thread. Because the writer is closed before the thread can run another pass, the banner never reaches disk, and neither does anything queued since the last pass.

I want Stop to drain the queue itself once the thread is out of the way. So I'll move the drain-and-write block out of the loop into its own method, WriteBuffer, and call it from both places. The other option is to let the loop end naturally on m_bContinu and wait for it. But the loop sleeps for up to 30 steps, and the existing comment says the abort exists to avoid that wait. So I keep the abort, add a Join so the thread has really finished, then call WriteBuffer, and only then close the writer and clear m_bFileIsCreated. The close has to come after the final write, or WriteToFile would hit a closed stream.

One edge case: if the abort lands while the thread is inside WriteBuffer after dequeuing, those entries are probably lost. The Join at least keeps two drains from running at once. When m_thLog is null, WriteBuffer still runs, which is what I want. I should check that WriteToFile copes with an empty string and with a file that was never created, since Stop may now write in both of those states.

For the callers, I'll add the level and group enums inside the class. eLogLevel starts at low = 1 and MessageTypes has TRACE = 1, so they map onto the existing iLevel values. I'll also add AddReportLog and AddExceptionLog overloads that take two IConvertible arguments. Any enum, including a severity enum defined elsewhere, converts through ToInt32, and the group or destination argument is ignored. An enum does not convert implicitly to int, so overload resolution picks these overloads for enum arguments and the int versions for int arguments. These wrappers add one stack frame, so they pass iFrame 4 instead of the default 3 to keep the sender name pointing at the real caller.

Callers that omit the level get a default iLevel of 1 on the four Add*Log methods. The constructor gets a default iTcpPort of 0. While looking at the init path I notice that iTcpPort is never stored, even though bByTcp is, so I'll assign m_iTcpPort there as well. Other files in the project are changing with this, and their call sites need a look to confirm they match these signatures.

A test should log a few entries, call Stop right away, and check that both the entries and the stop banner are in the file. It should log through the enum overload and check the recorded level and that the sender is the calling method, not the wrapper. It should also confirm that constructing with only a project name and TCP flag works and that the port is kept.